The generated projection for the custom sensor types does not build or work correctly. The `ReadingChanged` event-source accessor is declared extern with no body, but nothing tells the runtime what it should bind to. The `CustomSensor` and `CustomSensorReading` members that depend on their secondary interfaces, and the `CustomSensor` statics, point at lazy lookups that are never defined. Custom sensors should compile and behave like the other sensor projections: events attach, newer-interface properties resolve once per object, and static members reach the activation factory.

The event-source accessor at the top of the `CustomSensor` projection is an extern static returning object. Its only annotation is a return-level `UnsafeAccessorType` naming the `EventHandlerEventSource'2` type in WinRT.Interop. Its doc comment says the attribute names the type the result is cast to. That return attribute only says which type to use. Without an `UnsafeAccessor` attribute of kind `Constructor` on the method itself, it is a plain extern with no implementation, and the first `ReadingChanged` subscription cannot bind. I'm adding that attribute so the call constructs the event source from the object reference and index. That matches what the Barometer, Compass and Altimeter projections need too.

The second problem is the lazily resolved interface references. `ReportLatency` goes through `_objRef_Windows_Devices_Sensors_Custom_ICustomSensor2`, and the reading class has a matching `ICustomSensorReading2` reference. Their getters probably check the `__field` backing slot and fall back to a slow initializer, but those initializers don't exist here. I'll add `InitializeICustomSensor2ObjRefSlow` and `InitializeICustomSensorReading2ObjRefSlow` as instance methods. Each calls `NativeObjectReference.As` with the interface IID from `ABI.InterfaceIIDs`, publishes the result with `Interlocked.CompareExchange` against null, and returns whatever the field holds afterwards. I mark them `NoInlining` so the common path, where the field is already set, stays small in the property getter.

I use `CompareExchange` here rather than a plain `??=` because these are per-instance references that can be touched from several threads. Every caller must end up with the same winning reference, even if two threads race. A losing thread's `As` result is simply discarded, as in the sibling projections.

The `ICustomSensorStatics` reference is static. For it I'll follow the same shape the other sensor files use: an expression-bodied property that lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Devices.Sensors.Custom.CustomSensor" and the statics IID. The other files use the `field` keyword. This file already uses the explicit `_objRef_..._ICustomSensorStatics__field` naming, so I'll store into that. I still need to confirm the backing field is declared with that exact name and type, and that the same holds for the two instance `__field` slots.

A test should subscribe to and unsubscribe from `ReadingChanged` on a custom sensor, and check that the handler fires through the constructed event source. It should read and set `ReportLatency` more than once and from concurrent callers, and confirm a single interface reference is used. It should also read the `CustomSensorReading` property that goes through the second reading interface, and call the static members so the activation factory lookup is exercised.